In FindMove, the local variable is named Move, with the same spelling and casing as its own type. That makes the method harder to read and differs from normal camelCase for locals. Rename the local so the method reads clearly and matches the naming cleanup being applied across the other data managers. Behaviour must not change.

FindMove declares a local called Move of type Move. It sets it to null, loads it from the first row through MoveReader.Load only when the connector is non-null and connected and a row comes back, and then returns it. The compiler accepts a local that shadows its type name. For a reader, though, every Move in the body could mean either the type or the variable. Locals in C# are normally camelCase, and the sibling managers are being moved to names like blockList, clubCollection and engineRoomCollection for the same reason.

This is a pure rename to move in all three places: the declaration, the assignment inside the dr != null branch, and the return. Nothing else in the method changes, so the connection check, the null-row path and the use of the fully qualified reader all stay the same. Because the local is private to the method, no callers need updating. The same results should still hold: null when not connected or no row is found, and the loaded Move otherwise.